The method that produces the PAF A2 block, the daily totals per payment method, works correctly. But its local names make it hard to read. The projection list, the query result and each row's fields are called things like _PArquivos, _Arquivos, r1, PArquivosV and PArquivosQ. These suggest "files" and say nothing about what the values hold. I want the method to read plainly: the amount paid, the payment method description, the sale date and the TEF flag should be obvious at a glance. What goes to RegisterPayment must not change.

PAF_A2 builds a projection list over Venda joined to its Pagamentos ("pag") and each payment's Titulo ("fp"). It sums pag.ValorPago and groups by fp.Descricao and Data. It also takes the Max of a conditional that yields the constant "1" when fp.GerenciadorTEF is not gpNenhum and "0" otherwise. It filters finalized sales between the two dates. For each object[] row it converts the four columns and calls _PAF.RegisterPayment with "1", the description, the short date string, a boolean for the TEF column equal to 1, and the summed amount. The logic is fine. The trouble is only in the names: _PArquivos, _Arquivos, r1 and the PArquivos* family probably came over from some other block, since "Arquivos" means files and has nothing to do with payment totals. A reader has to trace column positions back to the projection to learn which value is which.

I'll give each local a name that says what it holds. The projection list becomes _Projecoes and the query result _Totais. The row becomes _Linha, and its fields become _ValorPago, _MeioPagamento, _Data and _TEF. This follows the underscore-prefixed style the method already uses for fields like _ConexaoLocal and _PAF. I could also add small comments per column or pull the row mapping into a helper. Good names make comments mostly unneeded, though, and a helper would change the method's structure for no gain in a method this short. The existing comment on the Max/Conditional projection already explains the TEF column and stays as it is.

All of these are locals inside PAF_A2, so nothing outside the method refers to them. Renaming them cannot affect callers. I must keep the projection order the same, because the row indexes 0 to 3 depend on it. The conversions through Convert.ToString, and the strict comparison of the TEF value to 1, also stay exactly as they are. This task is about naming, so I won't change how odd values, such as a null sum, are handled.

The alias strings "pag" and "fp" and the property paths inside the criteria are not local names. I'm leaving them alone. Renaming them would touch the query itself, not just readability.

A test should fix the behaviour in place rather than the names. For a set of finalized sales in the date range, with payments by both TEF and non-TEF methods across more than one day, RegisterPayment should get one call per description and date group. Each call should carry the summed ValorPago and the expected short date string. The TEF argument should be true only for groups holding at least one payment whose title has a TEF manager. Sales outside the range, or not Finalizada, must not contribute. Running the same check before and after the rename should give identical calls.